In the account lookup grid, clicking the row header of a row that is not a data row (for example a header or other special row) still tries to return a code and close the form. Also, the blue/red owner-status images sometimes show up on rows they don't belong to after scrolling. Both behaviours should be corrected.

Today the cell-click handler checks only that e.ColumnIndex is -1, then converts e.Row.Cells[0].Value to an int into iCodigo_Retorno and closes. Telerik grids also raise this event for non-data rows such as the table header or filter/new rows, where Cells[0] has no account code. The conversion then fails or hands back a meaningless code. I'll also require e.Row to be a GridViewDataRowInfo. That keeps the existing row-header behaviour for real rows and ignores everything else, which is simpler than guarding the value conversion.

The cell-formatting handler sets Image to blue when conta_caixa is "0" and the txtNome owner column is non-blank, and to red when conta_caixa is "1". Otherwise it leaves Image untouched. Cell elements are recycled under UI virtualization, so a row that matches neither case can inherit an image from a row previously drawn in that element. I'll add an else that sets Image to null and update the comment to match. A test should check that a "0" row with a blank or DBNull owner has no image after scrolling, and that clicking the header row's row-header cell leaves the form open.